Installing the ADS components into the Visual Studio toolbox fails when no "Data" tab exists yet. The installer creates the empty tab, then tries to select its first item and throws, so the run ends before any component is added. A fresh install should create the tab and add the components normally.

When the installer activates the tab, it calls tabActivated.ToolBoxItems.Item(1).Select() without checking the count. A tab that was just added is empty, so that call throws, Main's catch ends the run, and nothing gets installed. The smallest fix is to select item 1 only when ToolBoxItems.Count is greater than zero. Activating the tab and opening the properties window stay unconditional. I could try to guarantee that the tab is never empty at that point, but the selection is only a convenience, so skipping it is simpler. While I'm in this class, I'll also wrap the registry keys opened in InstallUser and InstallAllUser in using declarations so they get disposed.

The existing test only seeds a toolbox that already has "Data\n\tAdsConnection\n". I'll make it a theory with a second case, "Other\n", where the Data tab is missing. The assertions have to hold for both cases. An empty path must leave the file unchanged. A real install must produce a Data tab holding AdsCommand, AdsConnection and AdsDataAdapter. The Data tab may no longer be the first line, so the test should skip ahead to the "Data" line before it checks the items.